In the expedition confirmation screen, removing a troop row through its delete button leaves that row's march capacity counted as used. The remaining-capacity display stays stale, and the freed space cannot be reassigned until the screen is reopened. Separately, the quick-fill that picks troops by priority adds each chosen stack at its full count, even when that overruns the remaining march limit. Deleting a row should return its capacity immediately, and auto-fill should never go past the march limit. The force formation screen has the same delete bug.

Right now the four delete handlers each run a callback that loops over the rows and breaks out once it finds the match. Nothing in that callback touches currentMarchCount or remainder, so the row's last contribution, soldierPrevCount times soldierPrevSpace, stays booked. The row also keeps its type and previous values, so the slider fill area and the totals disagree with what is on screen. I want a small helper, ReleaseRow, to run at the end of each callback. It computes the used amount, subtracts it from currentMarchCount, adds it back to remainder, and zeroes soldierPrevCount, soldierPrevSpace, soldierPrevWeight and soldierType. It then calls ChangeEnableFillArea and OnExpeditionTroopChange so the UI refreshes. I could reuse the existing clear routine, but that only resets the row's properties and does not return capacity, so I am keeping the bookkeeping in one dedicated method. Zeroing the prev fields is important: a second delete or a later slider change must not give the same capacity back twice.

In the auto-pick loop, the code takes the last RoleArmy in each bucket, adds it directly to results, and subtracts its full count times rank. That can push marchCount negative. It also hands out the same object that the buckets hold. Instead I will add a copy with the same preferredRow whose count is clamped to between zero and the number of whole units that fit, Mathf.Max(marchCount, 0) / armyItemInfo.rank. Subtracting the clamped amount keeps marchCount from going below zero.

The force formation logic needs the same helper, minus soldierType and the fill-area call. Tests should check that deleting a filled row restores remainder exactly once, and that auto-fill with a small limit yields a partial count rather than overflow.